The warehouse collection class (BLColKhoHang) does not compile. All four of its load routines call CDouble to convert column 19 into Store4, and CDouble is not a Visual Basic conversion function. Because of this, warehouse lists cannot be loaded through either the DBWork or the ACCWork connection. Store4 should be read as a Double in every load path, with the same behaviour for other values as before. The comment that lists the converting calls should name the real function.

Each of the four load methods reads a row into vntData and copies indexes 0 to 19 into a new item in procedure order. It uses CType for the ID and GeoCode, CInt for Store3, and CDouble for Store4. Two of the methods then load the address through DBWork and the other two through ACCWork. Visual Basic provides CDbl as its Double conversion keyword, not CDouble. Unless something in the project defines a CDouble, the call does not resolve and the class fails to build. The comment above the assignments also says "CDouble", so that wording is wrong too.

I could add a CDouble helper, or use CType(vntData(19), Double) as the ID line does. A helper would hide a built-in behind a made-up name. CType would work, but the neighbouring Store3 line already uses the short keyword CInt. CDbl matches that style and has the same conversion semantics, so I'm using it in all four places and correcting the comment to read CDbl. Nothing else in these methods needs to change: the address setup and the column order stay as they are.

Behaviour on bad data is the same as the comment already describes. A DBNull in column 19 makes CDbl throw, loading stops at that row, rows already added stay in the collection, and the result is False. Other files probably have the same mistyped call, so I'll search the project for CDouble. A test should load a row whose column 19 holds a number and check that Store4 comes back equal as a Double, through both a DBWork method and an ACCWork method. A second test should load a row with a null in that column and check that the result is False and the earlier rows are still present.